The section shape enumeration is moving to designation-style names across the joint code, so references to the old member names no longer line up with it. The gusset and web bolt insertion point calculations for the branch splice plates still test for a wide-flange shape by its old name. They need to follow the new naming for all six branches, so the project builds against one consistent set of shape names. Behaviour must not change: I-shaped branches keep their splice bolts centred on the axis, and every other shape stays shifted by the splice plate eccentricity.

In this class, each branch has two private helpers that work out where its splice plate bolt groups go. One is for the bolts on the gusset side (for example GetUpperBranchSplicePlateGussetBoltsInsertionPoint), and the other is for the web-side bolts (for example GetUpperBranchSplicePlateWebBoltsInsertionPoint). There are six branches: upper right, upper, upper left, lower left, lower and lower right. That makes twelve helpers, and each one opens the same way. It sets tempEccentricity to 0.0 when the branch section's Shape is SectionShapes.WideFlange. Otherwise it uses that branch's SplicePlatesEccentricity, then builds an xyz insertion point from that value.

The need comes from the shape enumeration, not from the geometry. The related joint code is switching from descriptive member names to designation-style ones. RoundHollow becomes HSS_CALVALIN, Angle becomes L, Tee becomes T and RectHS becomes HSS_RECT. By the same scheme the wide-flange member is I. Once the enumeration stops offering WideFlange, these twelve comparisons will not compile. The fix here is to compare against SectionShapes.I in each helper and leave the rest of each method alone. The ternary structure, the 0.0 value and the per-branch eccentricity properties all stay as they are.

I could factor the twelve copies into one helper that takes a section and an eccentricity. I could also keep a compatibility alias so the old name still resolves. I'm doing neither. A shared helper is worth having, but it would mix a naming migration with a refactor and make it harder to confirm that nothing moved. An alias would leave two names for the same shape, which defeats the point of aligning on one vocabulary. The sibling files get the same plain one-for-one substitution, and matching them keeps the migration uniform and easy to review.

The edge case I care about is whether I means exactly what WideFlange meant. If the new I member is broader, for example covering welded or built-up I sections that used to be a separate member, those sections would start getting zero eccentricity. If it is narrower, some sections would start getting shifted. I still need to check the enumeration definition and its conversion from catalogue data to confirm the mapping is one-to-one. The explanatory comment above the first helper speaks of wide-flange branches being centred. That stays accurate as a description of the shape, so I'll leave it.

Beyond this file, every other reference to the old member names has to move at the same time or the build breaks. That includes the eccentricity-maximum checks using the round hollow shape, the angle and tee checks in the horizontal eccentricity code, and the rectangular HSS checks in the claw-angle geometry. Further files change as well, and a project-wide search for each old name is the way to be sure none remain. Probably serialized models or UI lists also store shape names as strings somewhere. Those still need a look, so that saved joints keep resolving to the right shape.

A test should pin down the behaviour the rename must not disturb. For each of the six branches, with an I-shaped section and a nonzero splice plate eccentricity, both the gusset bolt and web bolt insertion points should be the same as with zero eccentricity. With a non-I section such as HSS_RECT and the same eccentricity, they should be offset accordingly. Running that matrix before and after the rename, and comparing the points exactly, would show the substitution is purely nominal.